WriteAllCoinData carries a set of empty static methods: writeBetBigAwardValueText, writeBetFindValue, writeBetFindValueText, writeBetWinValueText, writeBetWinValue and writeBetWinValueBatch. They do nothing and only clutter the class and mislead readers. They should go as part of a wider cleanup of dead code, with no change in behaviour.

In WriteAllCoinData, each of the six bet/win helpers has an empty body. A caller gets no effect, so dropping the calls along with the methods keeps behaviour the same. The methods that do real work stay as they are: the odds text writer, writeMoney, getLotteryType and the one that sets _winValue. I am removing the empty methods outright rather than marking them obsolete. That keeps the public surface honest, and it matches the rest of this cleanup, which also drops the empty FlyChipTo, the duplicate KillMoveTweens, the unused IsMySelfSeat, the pass-through ShowPoolToSeatChips, and the StopTween wrapper and SwapView in the Game6 dialog base.

The risk is a leftover caller elsewhere, which would now fail to compile. I still need to search the project for each name. That includes reflection-style or string-based use such as SendMessage or animation events, since those would fail quietly instead of at build time. No test is needed beyond a clean build, plus a quick check that coin and win texts still update in play.